The AST node classes, starting with OraAlterAnyIndexGrant, carry redundant casts. Examples are `(SqlKeyword)null` in the validating constructor chains and `(string)null` at the end of the parameter-name lookup. They add noise and trip analyzer warnings. The casts should go, and behaviour and overload selection must stay exactly as they are.

In OraAlterAnyIndexGrant, both validating constructors forward to other constructors through a conditional. It is MemberValidation(alter, any, index) ? alter : (SqlKeyword)null. MemberValidation already throws ArgumentNullException on a missing member, so the null branch only exists to satisfy the ternary. The cast adds nothing, because the other branch is alter, a SqlKeyword, and that already fixes the conditional's type. The same holds for the nested conditional that picks paramName: its string literals make the type string, and `var` infers it from there. So I drop `(SqlKeyword)` and `(string)` and leave the expressions otherwise as they are.

The one risk is overload resolution on the chained this(...) calls. The argument type is still SqlKeyword, so the same overload binds, including the ref LocationInfo one. I'm not adding helpers or restructuring the validation, since that would widen a purely cosmetic cleanup. The same pattern sits in sibling grant and clause classes, and I tidy it in the same pass. A build with no new warnings, plus the existing tests that assert the ArgumentNullException parameter names ("Alter", "Any", "Index"), should pin down that nothing changes.